Closing the client's window with the window manager's close button does not reliably end the program. Something keeps it running in the background, so the local HTTP listener stays open and a fresh start cannot take the port. The close button should end the program and free its port, like a normal exit. This matters because cashiers close the window and expect to start the program again cleanly. The test fixture also needs to confirm this end to end under mono. After such a test it must be able to start the program again, so later tests still have a running client.

The test fixture starts the program once in its constructor. It runs `mono Ones.Local.Client.exe` from the build output directory, keeps the `Process` in a readonly field, and polls for the listener inside that constructor. A test cannot restart the program or act on its window. So if a test closes the window, every test after it in the same fixture loses its client. I need the startup logic in a public `Start` method that the constructor calls. The field stops being readonly, and `Start` first kills any instance that is still running, so a restart never leaves two programs fighting over the port.

On the product side, the form's constructor starts `Init` on a plain thread. A foreground thread keeps the process alive after the window closes, and that is probably why the port stays taken. Marking that thread `IsBackground` lets the runtime exit when the message loop ends. I'm not building a separate shutdown path around `_runThread`. The aim is simply that closing the window ends the process.

To test it honestly, the close has to arrive the way a window manager sends it, not as a call into the form. Under mono on X11 that is a ClientMessage of type 33 (ClientMessage) on the window. Its message_type is the `WM_PROTOCOLS` atom, its format is 32, and its first data word is the `WM_DELETE_WINDOW` atom. I'll P/Invoke libX11.so.6 directly. The steps are to open the display, query the root window's children, and find the one whose name from XFetchName is "Ones Local Service". Then I send the event with no event mask and close the display. The event struct has to match XEvent's 192-byte size on 64-bit, so I lay it out sequentially with an explicit Size and put the first data long where `data` begins. Windows with no name are skipped. If the window is reparented by a window manager, it might not be a direct child of the root. In the headless test setup there is probably no window manager, so a direct child is what I expect. That still needs a look if tests ever run under a real one.

After sending the event, `CloseWindow` returns whether the process exits within 10000 ms. Then the test's claims are plain. The program ends, and a later `getVersion` request throws a `WebException` because nothing listens on the port any more. The test must call `program.Start()` in a finally block, so a failure does not leave the shared fixture without a client.

Other fixes in this round are checked by their own tests. These cover the print path with a bad body and the bill title for a customer code. They also cover card payments where `MemberSalePay` fails and its message has to come back instead of success.